The file association code is harder to maintain than it should be. Two cleanup paths hardcode the executable name in the `Applications\` registry key they delete, so a rename of the executable would leave stale keys behind. The P/Invoke declarations and the ProgId helper are also needlessly verbose. I want this tidied up with no change in registry behaviour.

Two cleanup paths in FileAssociationService remove the per-application registration by calling root.DeleteSubKeyTree with the literal `Applications\GNote.exe`. One of them first removes the LegacyProgId value from the OpenWithProgids key. The other deletes the LegacyProgId key tree. The executable name is therefore duplicated as a string, and it can drift from whatever name the rest of the class uses for the app. I'll build the subkey path from the class's executable-name constant, AppExecutable, instead. I still need to check that it resolves to exactly "GNote.exe". If it doesn't, the delete would quietly miss the key, because throwOnMissingSubKey is false.

While I'm in here, the SHOpenWithDialog and SHChangeNotify attributes spell out System.Runtime.InteropServices in full. I'll shorten them to DllImport and CharSet.Unicode. That needs the namespace imported at the top of the file, so I have to check it is there or add it. ProgIdFor also has a pointless `suffix` local, so it can return ProgIdPrefix concatenated with the lowercased extension directly. All of this should be behaviour-neutral. A test should pin down that ProgIdFor still yields the prefix plus the lowercase extension, and that unregistering still removes the `Applications\` subkey for the real executable name.